The capacity calculator window does nothing today. It has no constructor logic and does not react to the calculate button, so planners cannot compare how many hours the engineers have against the work already booked. Given a start date and a number of weeks, it should show a week-by-week view. That view should give each engineer's available hours per availability type, taken from their calendar. Beside these it should show the hours of open service orders and of orders created from planned activities, each with its travel time. This lets planners spot overloaded or idle weeks before committing work.

The form class is an empty partial body. Its imports include ones for ILOG Gantt types it never uses. Because there is no constructor, `InitializeComponent` is probably never called. Nothing handles the calculate click, even though the designer probably expects `btnCalculate_Click`, `dtPickerFrom` and `numWeeks`. So I need a constructor that initialises the components and defaults the start date to today. I also need a click handler that does the whole calculation and hands the result to `frmWeeklyAnalysis`, which shows it modally.

Weeks start on Monday. I snap the picked date back using `((int)DayOfWeek + 6) % 7`, so a Sunday goes to the Monday six days earlier and a Monday stays put. Each week runs from its Monday to seven days later minus one second. Week labels use the calendar week number under `FirstFourDayWeek` with Monday as first day, plus the short date. The hard part is splitting booked work into "order" and "planned". The natural line is whether the service-order activity also appears in tsspc200 with the same orno and acln.

I keep that test as one EXISTS subquery in a constant. I pass it to the cumulative duration and travel queries either prefixed by "AND NOT" or by "AND". This avoids loading every activity and sorting them in memory, and it keeps both halves consistent because they share the same text. I still need to check that `GetCumulativeActivityDuration` and `GetCumulativeTravelDuration` in DBInteractions accept an extra WHERE fragment in this form. For travel, `dTravel` is reused through `ref` across the two calls per week. If the travel method does not always assign it, a week without travel would carry the previous value, so that method needs a look.

For capacity I walk `DBInteractions.tblEmployees` and return early if it is null. The calendar code is `ccal`. If that is blank and the table has a `ccal1` column, I fall back to it. Employees with no code, or whose `LoadCalendarLines` returns null, are skipped. I group the lines by `ract` so each availability type gets its own entry. For each week I sum each line's overlap with that week: the earlier of `uftm` and the week end, minus the later of `ustm` and the week start, clamped at zero. This correctly splits lines that cross a Monday. DateTime has no Math.Min or Math.Max overload, so two small private helpers do that. The per-week hours go into `sWeekInfo`, joined with `SEPERATOR_Char2`. The booked-work series are joined with `SEPERATOR_Char1`, which is what I expect `frmWeeklyAnalysis` to split on. I need to confirm that constructor's parameter order and the Availability fields `sEMNO`, `sDSCA`, `sAVLB` and `sWeekInfo`.

While the queries run I show the status message and clear it afterwards. The unused Collections, Drawing and ILOG imports go, and Globalization and Linq come in. Other files also need to line up: the DBInteractions methods and their signatures, the Availability type and the weekly analysis form.

A test should pin down a few behaviours. Snapping must send a Sunday to the previous Monday and leave a Monday unchanged. A calendar line spanning Sunday night into Monday must split its hours between the two weeks, and a line outside a week must add zero. The `ccal1` fallback must be used only when `ccal` is blank. Order and planned totals for a week must add up to the unfiltered total, which shows the EXISTS filter partitions the activities cleanly.